The intuition delay in SenseManager only holds back the first sense attempt after initialisation. After that, every call rolls a sense, so deadnauts sense nearly continuously. Each roll should be followed by the full delay. Separately, the clue-sensing check never finds anything.

Right now TrySense compares TimeManager.TimeInMilliseconds against lastIntuitionInMilliseconds, and that field is only set in Initialise. So once intuitionDelay has passed after setup, every later call gets past the gate and calls ChooseNextSense. The comment says as much. The fix is to stamp lastIntuitionInMilliseconds with the current time as soon as an attempt passes the delay check, whether or not the sense then succeeds. That makes the delay a per-attempt cooldown. I stamp on passing the check rather than only on success because a failed roll should also use up the window. Otherwise calling TrySense in a loop would still roll until something hits. A caveat is that the field is static, so the cooldown is shared across all deadnauts. That probably needs a look, but I'm keeping the current shape here.

In the CLUES_NEAR branch, tempRms is built as an empty HashSet, so the foreach over it never runs and isFound stays false. It should be seeded from rooms. The MapOrdersTests case that looped TrySense 1000 times expecting a true result now has to change. It should make one TrySense call to use up the window, then assert that 1000 immediate calls never succeed. It should then check that the enemy is still sensed by calling DoSense with ENEMY_NEAR directly.